The monitor's list panels (power, loops, radio sensors, measurements and communication networks) each carry their own copy of the same code: the `Model` dependency property whose setter rebuilds the panel, and the handler that passes the mouse wheel from the inner list up to the monitor's scroll viewer. Any fix to that behaviour has to be repeated in every panel, and the copies can drift apart. These panels should share one implementation. Each panel should keep only its own rebuild logic, and the monitor should behave exactly as it does today.

Right now `MonitorNetsControl` derives from `UserControl`. It registers its own `ModelProperty`, with itself as owner, and its `Model` setter calls `SetValue` and then the private `SetModel`. It also has a private `listViewReRiseEvent_PreviewMouseWheel`. That handler marks the wheel event handled, creates a new `MouseWheelEventArgs` and raises it on the list's parent. `MonitorShlControl` and `MonitorRieltaControl` contain the same property and the same handler almost word for word. The only difference is the rebuild code inside each setter.

I am adding a common base, `MonitorListControl`, derived from `UserControl`. It owns the `Model` dependency property and the wheel handler. Its setter calls a virtual `OnModelSet`, and each panel overrides that hook with its existing body. The work has to stay in the CLR setter and not move to a property-changed callback. The monitor assigns the same model again on every refresh, and a callback would not fire when the value is unchanged, so the panels would stop updating. The wheel handler becomes protected rather than private, so the event hookup in each panel's XAML probably still resolves to it by the same name. The nets panel keeps its early return on a null model, and the loop and radio panels keep their own null checks inside the override.

The code-behind is not the only thing that has to change. The generated partial class takes its base type from the XAML root element, so each panel's XAML probably needs its root changed from `UserControl` to the new base, or the partial declarations will conflict. The other panels that have the same pattern get the same treatment. The `System.Windows.Input` using is no longer needed in the panels. A test should check two things. Assigning the same model twice must run `OnModelSet` both times, for example by checking that the loop list is rebuilt. A wheel event over an inner `ListView` must still reach the parent scroll viewer.